The catch blocks in WrappedSQLiteConnection that handle a failed UpdateCommand or DeleteCommand name their exception variables with odd numeric suffixes, ex2 and ex3. The names make the code harder to read and do not match the plain naming used elsewhere. They should use a plain name, with no change in behavior, and the same tidy-up should apply to the matching code in the PostgreSQL wrapper.

When building the data adapter, each command lookup sits in its own try block. If cmdBuilder.GetUpdateCommand() or GetDeleteCommand() throws, the catch adds a "; " separator to readOnlyAdapterReason when it is already non-empty. It then appends "Could not determine UpdateCommand (...)" or "Could not determine DeleteCommand (...)" with the exception message, and sets the command to null. The only issue is that the variables are called ex2 and ex3. The suffixes are unclear and suggest the catches share a scope, which they do not, because each catch variable is scoped to its own block. So I can name both of them ex without any conflict.

I will only rename the variables. The message text, the separator logic and the nulling of the command stay exactly as they are. WrappedPgSQLConnection has the same two catches, plus one around default initialization that passes the exception to GlobalLog.LogWarning, so I will rename those too. Because behavior is unchanged, no new test is needed. It is still worth checking that the readOnlyAdapterReason strings come out identical when both lookups fail.